Several controls on the main window's PC data view do nothing, and the file no longer compiles now that the battery and temperature display units live with the database types. The sort icon over the site tree should reverse the site order. The seven profile detail panels should act as an accordion, like the PC tab panels: opening one closes the others and fills the detail area. The profile info edit button should unlock the fields for editing. Number fields should take digits only, name fields printable ASCII only, and the device ID should be checked for the range 1 to 100.

The grid headers in the profile detail code pick their text by comparing `Program.BatteryDispUnit()` with `BatteryDispUnit.R` and `Program.TemperatureDispUnit()` with `TempDispUnit.C`. The other forms now compare against `BatteryUnit.MO` and `TemperatureUnit.C` from `Seltenor.DB`. The Options dialog reads `DB.BatteryUnit.S` and `DB.TemperatureUnit.F`. So the unit types now live in the DB namespace, and the old names are probably going away. I'll switch both comparisons here to `DB.BatteryUnit.MO` and `DB.TemperatureUnit.C`. That keeps the meaning the same: milliohm shows "Resistance(mΩ)" and Celsius shows "Temp(°C)".

The sort icon over the site tree needs a click handler. I'll flip `SitesSortDown` and rebuild the root level with `RefreshPCDataSiteTreeRoot`. Rebuilding only the root is enough because the lower levels load on demand when a node expands. I still need to check that `RefreshPCDataSiteTreeRoot` actually reads `SitesSortDown` when it orders the sites.

For the detail panels, each of the seven ExpandedChanged handlers calls one shared routine. That routine returns early when its panel is collapsing. The early return matters because collapsing the other panels fires their own ExpandedChanged events, and those must not trigger another pass. When a panel expands, it sets every other child of `panelPCDataDetailMain` to not expanded. The loop casts every child to `ExpandablePanel`, so the container must hold nothing else; I need to confirm that in the designer.

Sizing is done by hand rather than with docking. Docking would not give one panel the leftover space while the others stay at their title bars in a stack. The expanded panel's height is the client height, less the padding, less the heights of the other panels. It never drops below its own `TitleHeight`, so a very short window cannot squeeze it shut. A SizeChanged handler on the container re-runs this for whichever panel is open, so resizing the window keeps the fill correct.

The edit button does nothing unless `txtPIProfileID` holds more than 20 characters after trimming. That is probably how a real loaded profile differs from an empty view. When it does act, it copies the shown values into the temp fields. Cancel uses these to restore the view, and Save uses them when a box is left blank. Capacity is a special case. Its box shows the number followed by " Ah", so editing starts from the bare `tempPICapacity`, which the load step has already filled. The thirteen boxes that `SetPIProfileEditControl` locks are set to not read-only and given a single border, and the Save and Cancel buttons are shown.

For input, one KeyPress handler is shared by the number fields and lets through digits and control keys. The name fields let through characters from space to tilde plus control keys, because these names go to the meter as ASCII. The device ID is checked on Validated. A blank box passes because Save restores the old value; otherwise the value must parse as a whole number from 1 to 100. A failure sets an error on `errorProviderDeviceID` using resource `m_065` followed by ": 1 - 100". The designer has to wire all these events and hold that error provider, and Save should probably call the same range check.

Tests should pin down these points:
- The device ID check at 0, 1, 100 and 101, plus a blank box and non-numeric text.
- The digit-only and ASCII-only key filters.
- The accordion: exactly one panel open, with a height equal to the area less the other title bars.
- The sort: toggling twice gives back the original order.
- The grid headers for both battery units and both temperature units.